The production statistics for campaigns, inbound and outbound activities, agents and teams add each contact's qualification value to the positive or negative sum. Today every one of those call sites converts the value to double before passing it on. The sums should instead be accumulated in the value's own numeric type, so that positive and negative totals are exact and consistent across every supervision level. The ten places that feed these sums should read the same way and should not each repeat a conversion that the production counter itself should own.

Each block here updates a Production object in the same way. When contact.ContactQualification.Positive is greater than zero, it increments SupProduction.PositiveCount and adds the value to SupProduction.PositiveSum. When the value is less than zero, it does the same with NegativeCount and NegativeSum. A value of exactly zero touches neither. This happens for the campaign description, inbound, outbound, agent and each matching team. In every branch the value is cast to double before it reaches AddToValue. So the double overload is the only accumulation path for these sums, whatever Positive's declared type is.

That cast is the problem. If Positive is an integral or decimal quantity, forcing it through double means the sums are stored as floating point. Rounding can then creep into totals that should be exact, and their type differs from the counts kept alongside them. The cast is also repeated ten times. Any change to how qualification values are summed means editing every call site and hoping none is missed.

The fix I want puts the type decision in the production counter, not at the callers. The callers pass Positive as it is, and AddToValue takes it in its native type. That probably means an overload matching Positive's type, or a change to how the counter stores these sums. That work lives outside this file and still needs a look to confirm it exists and resolves as I expect. One option is to keep the casts and change only the storage, but the casts would then still force the double path. Another is to change Positive itself to double, but that spreads floating point further instead of removing it. Dropping the casts lets overload resolution pick the correct method once it exists.

The main edge case is overload resolution. If no AddToValue overload matches Positive's type exactly, the compiler may still silently pick the double overload through implicit conversion, and nothing would change. I need to check which overload is actually chosen. The sign conditions and the zero case stay exactly as they are. I'm not touching the branching, the count increments, or the OnSupervisionItemChanged call raised per team. The comment about team ids missing from the team list being skipped silently also stays true. Negative values go into NegativeSum as negative numbers, as before, so any consumer that displays that sum keeps the same sign convention.

Other things to check: anything that reads PositiveSum or NegativeSum back out of Production. That includes display formatting, averages computed from sum over count, and serialization. If the stored type changes, those readers may need adjusting too. That work belongs in the production counter and its consumers, not here.

A test should feed contacts with positive, negative and zero qualification values through each path: campaign, inbound, outbound, agent and team. It should check that counts and sums match exactly, and that zero adds nothing. It should also include values whose sum would show rounding error under double, so the exactness is actually pinned down. It should confirm that a contact whose agent belongs to several teams updates each listed team and raises one change event per team.